The board test scene can only build pins in the older look, where each pin type has its own face and the PlaneBack sits directly on the pin. The newer single-plane look, with a tinted PlaneBack under a "face" child, cannot be tested at all. That matters because a ball resting on a hit pin of that kind should ghost it. The pin's ghost code assumes a per-type face exists, so for these pins it is probably broken. Test writers need a scene option that builds the path pins in the single-plane look. The points awarded for each remaining round are also fixed at 2000 in the scene and should be configurable, keeping 2000 as the default.

Today the scene build creates one `PinTemplate` inline. It has a PlaneBack directly under the pin, a run of `face` transforms sized to twice the number of `tPinType` values (normal half, then hit half), a sphere collider, `ObjPin` with those faces and a fixed colour table, plus `FlagPinAtCollision` and `PinFX`. The rect, circle and path generators all share that one template. Nothing in the harness can produce a pin where the PlaneBack lives under a child named "face", which is the single-plane look. So the ghosting path for such pins is never exercised.

The ghosting code in `ObjPin` shows why that is a gap. After moving and shrinking the pin, it looks up `DoFlipCoin` on `currentFace.gameObject`. Its own comment admits that `currentFace` is set only by the face-per-type branch of `updateType` and may otherwise be null. A single-plane pin that gets hit and then rested on would throw there instead of ghosting. I guard that lookup so a null `currentFace` simply yields no flip script, and the rest of the routine still runs.

On the harness side, I pull the template construction into a static `NewPinTemplate(name, singlePlane)`. When `singlePlane` is true, it puts the PlaneBack under a fresh "face" object instead of directly on the pin. Everything else stays identical, so both looks share the collider, `ObjPin` setup, colour table and extra components. I don't add a flag to the shared template, because the rect and circle pins and every existing test depend on the older look. Instead, only the path's `fillTemplate` switches to a separately named "PinPlane" template when an option asks for it. That way one scene holds both looks side by side, and existing tests see no difference. The two templates get distinct names from `Host.NewTemplate`, which probably matters if templates are looked up or hidden by name.

Edge cases are worth noting. The single-plane template still gets the per-type `face0…` children and fills `faces`. The child named plain "face" does not clash with those names, so a lookup of "face/PlaneBack" finds the right object. Whether `updateType` takes the per-type branch for these pins depends on `ObjPin`'s own shading choice, which I should still check. The null guard makes ghosting safe either way. The path pin count still comes from `Opt.Path - 2` middle objects and does not change.

The remaining-ball score is a separate, small need. `scoreRemainBall` is hard-coded to 2000 in the globals setup. I move it onto the options with the same default, so current tests keep their totals and new ones can set a different end-of-round bonus.

The test should load the scene with the single-plane path and first run the existing rest-and-ghost checks on common pins. It then takes a pin under "PinsPath" and asserts that "face/PlaneBack" exists, to prove the newer look is really in use. Next it attaches a small component that counts `OnPinGhost` messages, hits the pin and rests the ball on it. It asserts that the collider has become a trigger, that exactly one ghost message arrived, and that `Host.exceptions` is empty, which is what catches the old null dereference.